The local variables in TankDef's addon-removal and LOD-group setup code have cryptic names such as ms, me, s and lgr. They make it hard to tell what is being disabled, searched for or configured. Give them descriptive names so the code is easier to read and maintain. Behaviour must stay exactly the same: same components destroyed, same LOD setup, same early exits.

Right now removeTankAddon fetches the MeshRenderer on the tank's own object into ms, disables it, and destroys it. addLodGroups takes a string s and finds a deep child named s, storing it in me. It returns if that child is missing. Otherwise it walks that child's direct children and skips any without a MeshRenderer. For each remaining child that has no LODGroup (held in lgr), it adds one with a single LOD covering all child renderers at a transition height of 0.005. None of these names says what it refers to. "me" is especially misleading, because it is a found child and not the component's own transform.

I'm doing a pure rename: ms becomes rootRenderer, s becomes chainName, me becomes chain, and lgr becomes lodGroup. I'll leave go and mr alone, since they are conventional and clear enough. The parameter rename only affects the method body, because callers pass the argument by position. So probably no call sites need to change, though I'll confirm none use a named argument. The control flow, the null checks, the loop bound using childCount, the continue when there is no renderer, and the SetLODs call all stay identical. A test, if any, only needs to confirm that the behaviour is unchanged. With a missing chain name, nothing happens. Children that already have a LODGroup are left untouched. New groups get one LOD at 0.005.